Finding an element by an attribute such as "name=PWD" returns the wrong thing. GetElement and GetAttributesValue give back the first element that does not match, or its value, instead of the one that does. When no element matches, callers should get Nothing rather than some unrelated element.

In GetElement, GetAttributesValue and a third helper that selects an element through a control range, the loop splits the "name=value" string on "=". It then returns the first element whose attribute, lowercased, differs from the wanted value. The test is inverted. Any page with a candidate tag that does not match hands back the wrong element. GetAttribute probably returns an empty string rather than Nothing for a missing attribute, so the IsNothing guards rarely stop this. The fix is to change the comparison to equality in all three places. I keep the case-insensitive ToLower comparison and the existing guards. If nothing matches, the loop ends and the existing fall-through result is used; the new tests expect that to be Nothing.

For tests, page1.html should resolve "name=PWD" to the input whose value is "p1", through both GetElement and GetAttributesValue. "name=none" should give Nothing from both, next to the existing GetElementInnerText checks.